This load test builds combination C1 from wind alone ("Vento" at 1.5), which is not a realistic combination and probably no longer matches how combinations are expected to be made up. C1 should also carry self-weight ("PESO PROPRIO" at factor 1), so the table the test compares reflects a meaningful case. Unused imports in the file should also go.

Right now the test sets up a snow load on a single member from "0,0,0" to "400,0,0", blanks every ComboBoxCombCar and TextBoxMoltCombCar slot from 1 to 10, and then calls Combinazione("C1", "Vento", 1.5) before taking the first snapshot with Tabella(). So C1 holds only wind and never includes self-weight. I want C1 to be PESO PROPRIO at 1 plus Vento at 1.5. That means the Combinazione helper has to accept several load/factor pairs, and I need to check that its signature in the helper code supports this or change it. I am assuming it fills the slots in order, so the two pairs probably go into slots 1 and 2. On that assumption the clearing loop should begin at 3 so it only blanks the unused slots, though I still need to confirm the fill order.

I also drop the Geometry and STRUCTURA imports, which the file appears not to use. I will confirm this by building. The test should check that the Tabella() snapshot now reflects both self-weight and wind in C1, that slots 3 to 10 stay empty, and that the later comparisons against Prima still hold once self-weight is part of the combination.